When playback ends or is cleaned up, gaze tracking started for a watch session can be left running, or be stopped more than once. The shortcut request handler also stays subscribed after teardown. Both should be released cleanly so that stale sessions do not keep tracking or reacting to shortcuts.

Right now the watch-finish path calls `Singleton<GazeTracking>.Instance.StopTracking()` when `gazeTracking` is set, but it never clears the flag. Any later cleanup that checks the flag would stop tracking again. The teardown block near the end restores `EnableProgressionControls` and unhooks `OnSectionFinishPlaying` when `scriptSectionWordTimings` is set. It does nothing about gaze tracking and does not unsubscribe `DealWithShortcutRequest` from `ShortcutController.OnShortcutRequest`. If the session is torn down without going through the finish path, tracking keeps running. The static event also keeps a reference to this object, so shortcuts can still reach a dead instance.

I'm treating `gazeTracking` as a "currently active" flag. The finish path clears it right after stopping. Teardown then unsubscribes the shortcut handler and stops tracking only if the flag is still set, so whichever path runs first does the work exactly once. In teardown I use a null-conditional on `Instance`, because the singleton may already be gone during shutdown. I should still check where `DealWithShortcutRequest` gets subscribed, to confirm the subscribe and unsubscribe calls pair up.

A test should check three things. Finishing and then tearing down calls `StopTracking` once. Tearing down without finishing calls it once. After teardown, shortcut requests no longer reach the handler.